The agenda mail service cannot yet open a shared Gmail mailbox. It should act as that mailbox through the service account's domain-wide delegation and report a parameter error when no token is obtained. It also needs a simple way to find Outlook's well-known folders (inbox, sent items, …) and to read the Outlook folder tree from a given level, marking which folders are the well-known ones.

The service already opens accounts into an Abierto and reports failures through CreateParameterError and Fallar. The project probably already has a LectorDeCarpetas that walks child folders, a BusquedaDeCarpeta that resolves one folder, and a TokenDelegadoAsync that takes an address and a scope such as AlcanceDelegado. I still need to check that these exist with the members I expect (servicio, abierto, ct, conocidas, halladas, BuscarAsync, LeerAsync). What is missing is a small entry point for each flow, so the calling code does not have to build these objects inline every time. I keep each folder helper as a one-line wrapper and leave the folder recursion in LectorDeCarpetas rather than copying it into the service. The known-folder lookup writes into a ConcurrentDictionary because several keys are probably resolved in parallel. Callers pass their own dictionary, and each call adds its own key.

For the shared Gmail mailbox I ask for a delegated token for the shared address. If no token comes back, I return a null Abierto with a parameter error built from the message. I assume the error text is non-null whenever the token is null, and that assumption should be checked. On success the Abierto uses the user id "me" with the shared flag set, because the token already impersonates that address. A test should check both results: the error case and an Abierto that carries the shared address.